Several LEDM scan data classes cannot be used with the standard XML serializer. Their catch-all "any attribute" field has a type that XmlAnyAttribute does not normally accept, so building a serializer for these types (scan regions, for example) probably fails before any XML is read. Scan capability and ticket data from LEDM devices should deserialize cleanly. Unknown attributes the device sends on these elements should be kept and readable by name, not cause a failure. This matters because devices add vendor attributes freely, and one bad field type blocks the whole document tree.

Right now each of these LEDM types has an `AnyAttr` field marked `[XmlAnyAttributeAttribute]` but typed as `System.Xml.Serialization.XmlAnyElementAttribute[]`, which is an attribute class and not an XML node. One of them even has a doc comment warning that the field is typed as an attribute class rather than `XmlAttribute[]`, and to keep that in mind before building a serializer for the type. As far as I understand XmlSerializer, it checks member types when it builds its mapping and rejects an any-attribute member that is not an attribute or node array. So constructing a serializer for any type that reaches one of these fields probably throws, and containing types fail with it.

The fix is to change each `AnyAttr` to `System.Xml.XmlAttribute[]`. `XmlNode[]` is another type the serializer accepts, but `XmlAttribute[]` is more precise, since it can only hold attributes and gives callers `Name` and `Value` directly. Dropping the attribute or adding `XmlIgnore` would let the serializer build, but the extra attributes would be thrown away, and I want to keep what the device sends. Once the type is correct, the warning comment no longer applies, so I'm deleting it.

The same wrong pattern appears in more than one file in the `LEDM` namespace, including the xsd-generated classes, so I'm fixing every occurrence at once. A single leftover would still break any serializer that reaches that type. The element-level `Any` fields are already `XElement[]`, and I'm leaving them alone. If an element has no unknown attributes, `AnyAttr` probably stays null rather than becoming an empty array, so code that reads it should check for null. I still need to look for any code that assigns to or reads `AnyAttr` with the old element type, since it will no longer compile.

A test should create an `XmlSerializer` for `LEDM.ScanRegions` and deserialize a document in the pwg sm namespace. The document should have a `ScanRegion` with an unknown attribute such as `Extra='1'` plus `Height` and `Width`. The test should check that the known values come through and that `AnyAttr[0].Name` is the unknown attribute's name. That confirms the serializer builds and the extra attribute is kept.